The static factory methods on the unit setting classes (and the matching simple and unit-range settings) assign the new instance to a throwaway local and then return it on the next line. This adds noise and is inconsistent. Each factory should return the newly constructed setting directly, with identical behavior.

Today, UnitSetting.CreateNew and UnitReadonlySetting.CreateNew each build the object from CreateNewInPreset(paramInPreset, bIsInPreset), param1 and galretiaUnits. They store it in a local (val or setting) that is used for nothing else and then return it. The same pattern appears in the unit-range factories and in SimpleSetting<T> and SimpleReadonlySetting<T>. The local adds nothing: no logging, no extra setup and no null check sits between construction and return. I plan to return the constructor call directly, so the arguments, their evaluation order and the returned type all stay exactly as they are.

This is purely a readability cleanup, so no caller or signature changes. The "static new" hiding on UnitReadonlySetting.CreateNew stays as it is. I will apply the same edit to the sibling files so the factories read consistently. Existing tests that cover these factories should keep passing. A useful check is that each factory still returns an instance of its own concrete type with the expected parameter IDs.